IUserSupportInterface is supposed to be the contract that the form manager relies on for any window or control whose use depends on the user's authorization. The manager asks such a component for its minimum required authorization before opening it, and the component enables its own controls from the user's authorization. In practice the interface still describes the authorization-editing control: a read-only table, an image list, the edited user, a modified flag, two Init overloads and two change events. Ordinary windows cannot adopt the contract without carrying all of that. The interface should be narrowed to what every such window needs, and ucAutorizzazioni must keep working as it does today.

Today ucAutorizzazioni declares Implements IUserSupportInterface. Through that clause it maps ReadOnlyTable, ImageList, Utente, IsModi, both Init overloads, and the custom events ReadOnlyTableChanged and IsModiChangedTrue onto the interface. Its AbilitaControlli is a plain public Sub with no interface binding, even though that routine is what a form manager wants to call: it works out the user's role and enables or disables the grid, the combo and the tab filters. The interface also carries AutorizzazioneMinimaRichiesta and AutorizzazioneUtente, and those stay as they are.

The underlying problem is that the interface mixes two roles. One is the generic "this component needs an authorization" contract. The other is the editing surface specific to the authorization control. Any window that wants to be opened through the form manager would have to stub out an ImageList, a Utente, two Init overloads and two events it never raises. So I am reducing the interface to AbilitaControlli plus the two authorization properties. The editor-only members leave the interface but stay on the class as public members, with their bodies unchanged. Only the Implements clauses come off them, and AbilitaControlli gains one. Code that uses ucAutorizzazioni through its concrete type keeps compiling.

I considered splitting the old members into a second, editor-specific interface that ucAutorizzazioni would also implement. I see only ucAutorizzazioni and its second copy as implementers, though, so a second interface would just restate the class's public surface. Keeping the members public on the class gives the same access with less to maintain. If something does reach those members through an IUserSupportInterface reference, perhaps a cast to read Utente or call Init, it will stop compiling. I still need to search for such uses and move them to the concrete type. There is a second copy of ucAutorizzazioni elsewhere in the project that implements the same interface, and it needs exactly the same treatment or the build breaks there.

One edge case matters because AbilitaControlli is now reachable through the contract. It may be called before a user is assigned. In that case pRuolo stays at the enum's zero value and the table is forced read-only. That assignment goes to the backing field rather than the property, so ReadOnlyTableChanged is not raised. I am not changing that behaviour here, but callers through the interface will meet it more often. Init keeps its run-once guard, so a late Utente still does not trigger a rebind.

A test should check four things. ucAutorizzazioni is still assignable to IUserSupportInterface. Calling AbilitaControlli through an interface reference runs the same routine as calling it directly. ReadOnlyTable, ImageList, Utente, IsModi and both Init overloads stay public on the class with unchanged behaviour. Subscribing to ReadOnlyTableChanged and IsModiChangedTrue on the concrete control still receives the events, because the string keys in the Events list are untouched. A compile-level check on a minimal form that implements only the narrowed interface would confirm that the contract is now usable outside the editor.